After going back home from the nephron diagram, the "back to home" button stays visible on top of the home menu. A home button makes no sense on the home screen, so it should be hidden once the camera arrives home.

When the way back from the nephron diagram reaches a percentage of 0.98 or more, Main clears BoutonAccueil.RevenirSchemaNephronReinAccueil and SchemaNephron.EnCours, and shows MenuAccueil. It also explicitly sets BoutonRevenirAccueil active. The comment there admits the button was hidden during the move, and this call brings it back at the exact moment the home menu reappears. The fix is to set it inactive instead, so the home screen ends up with only its menu. If the button stayed clickable at home, RevenirAccueil would still reset the return timer even though no screen is in progress.

The comment above the return lerp is also misleading. It says the camera travels in the same direction as the outbound move. In fact, for the kidney functions, BoutonAccueil first rewrites DebutPositionCameraAccueil to the camera's current position and FinPositionCameraAccueil to home. I'll reword that comment; the code itself stays the same.

A test should cover this path: click the nephron-diagram button, click home, then run frames until arrival. It should check that BoutonRevenirAccueil is inactive, MenuAccueil is active, and SchemaNephron.EnCours is false.